The AStore plugin's view models still declare themselves under the Evvinor namespace root and import Evvinor.MVVM and the Evvinor.Plugin.AStore namespaces. The rest of the plugin is moving to Kies. The paged recommended-apps list has to compile and resolve its types under the Kies names.

This view model, the paged full list of recommended apps, sits in Evvinor.Plugin.AStore.ViewModels. It pulls in Evvinor.MVVM plus the AStore Controllers, Interfaces, Models and Models.CommonResource namespaces. The controllers, for example AStoreCore, the models and the MVVM base library are all being moved under the Kies root in the same change. Any file still naming Evvinor would then fail to resolve its base classes and models. I only rename the namespace root. The class body, the paging behaviour and the usings order stay the same, so nothing functional changes.

Aliasing Evvinor to Kies with a using alias would not avoid touching every file, since a using alias only applies within the file that declares it. It would also leave two names in use for the same types, so a straight rename is cleaner. Sibling view models, the ErrorCaseViewModel partial, the controllers, and any XAML clr-namespace or x:Class references still need a check to make sure no Evvinor names are left. The test that matters is a clean build, with views binding to this view model at runtime under the new namespace.